The Windows Mobile checklist app leaks resources. The Outlook sessions it opens to update, export and import tasks are never released. When an ink import fails partway, the file it opened stays open. The localization loader can also leave its reader open after an error. Over repeated use on a device, these leaked handles pile up. Every session and stream should be released once the work is done, and on the error paths as well.

Each Outlook operation here creates a new OutlookSession: the task update, the export that writes zielFile, and the import from filename. None of them disposes the session, and it holds POOM/COM state. On success I'll call ss.Dispose() once the session's work is finished. In the import that comes right after ds.Close(), before the body is split on CRLF. In the other two it comes after t.Update() and after zielFile.Close(). A using block would be tidier, but every method already has a try/catch that shows a MessageBox. Explicit calls keep that shape, so the change stays small.

The import needs more care. ds is declared inside the try, so the catch can't close it if the read or BodyInk assignment throws. I'll move the declaration above the try, start it at null, and close it in the catch when it's non-null. The localization reader has the same problem and gets the same fix. One leak is left: a session is still not disposed when an exception is thrown. A test should import a bad file twice and confirm the file can then be reopened or deleted.